When a bundle fails to load, the bundle manager stays stuck: it keeps reporting that it is busy loading, and every later LoadBundle call returns false. One bad or missing bundle therefore blocks all later bundle loads. A failed load should still be reported as an error and not announced as loaded, but the manager should become free for new loads.

In OpenComplete the manager asserts on _CurrentLoadingBundle.bSuccess and then takes a success branch. In that branch it registers the bundle, broadcasts BundleLoaded, and only at the end sets _CurrentLoadingBundle to null. On failure that branch is skipped, so the field is never cleared. IsBusyLoading probably checks whether this field is non-null, so it stays true, and every later LoadBundle refuses to start. The comment above the assert even records this as the current behaviour.

The fix is small: move the reset out of the success branch so it runs on both paths. On success it still runs last, after registration and the broadcast, so listeners still see the manager as busy until the bundle is in the loaded table. On failure there is no announcement, only the assert, and the slot is freed. I also need to rewrite the comment to match. I don't want a separate reset inside a failure branch, because that would duplicate the line. A test should make one bundle load fail, check that BundleLoaded is not broadcast for it, and then check that IsBusyLoading is false and a later load can start.